The calling-log data class in BridaDor.bussiness has only synchronous members, such as GetAll, Get, GetPartitions and GetallFromClients_ListForServer. Server.Core expects a calling-log data layer with an asynchronous, task-returning shape. Until this class satisfies that contract, Server.Core code cannot use it the way it uses the other data classes. The class should present the asynchronous view Server.Core names, backed by the existing logic and leaving current callers unaffected.

The class already does the work through synchronous methods. There are three GetAll overloads, taking a department id alone, a department id with a modification date, or a department id with a hash id and partition. Get comes in two forms, one by guid and one by guid plus department, and the second returns a nullable result. GetPartitions and GetallFromClients_ListForServer round out the set. Server.Core's IDalCallingLog names the same operations with an Async suffix and Task return types. What is missing is the link between the two. I don't want to rewrite the data access as truly asynchronous or rename the public members, because existing callers depend on them. So I'll implement the interface explicitly. Each member wraps the synchronous call in Task.FromResult, and the public surface of the class stays as it is. The sibling data classes (aghsat, check views, hesab tree, product vahed) get the same treatment, so the pattern stays uniform.

Details to get right: the return types have to match the interface exactly. Here that is IEnumerable<WebCallingLog>, not the List used by some siblings. The nullable WebCallingLog? applies only to the guid-plus-depId Get. The class declaration probably also needs to list IDalCallingLog, and the System.Threading.Tasks usings need checking. Task.FromResult runs the query synchronously, so cancellation works only as far as the underlying methods honour the token. A test should resolve the class through IDalCallingLog and confirm that each async member returns the same data as its synchronous counterpart.